System windows such as the info dialog or the options window stack up. Pressing the opening button or shortcut again while one is already open spawns a duplicate. Clicks also fall through the open window onto whatever lies beneath it, such as a level button on the map. While a system window from a given layout is open, asking for it again should hand back that same window. A system window should also catch clicks on its own area.

Right now openWindow<T>(path, type) always calls createWindow<T>, loads the layout with loadFromFile, and returns a fresh window. Nothing remembers what is already open, so a second request builds a second copy. The window also has no collider of its own, so a press on its area probably goes through to buttons behind it. I'll keep a dictionary from path.String to the window, but only for WindowType.System. Before creating anything I look the path up, and if the entry still passes isAlive() I cast it to T and return it. A closed window fails isAlive(), so a stale entry is skipped and gets overwritten on the next open. After loadFromFile I size the window from getWindowSize() and call addCollider(null) so it covers its area. Non-UI windows and other window types keep today's behaviour.

Callers now get back an existing window. The save-error flow in the level editor tests should see the one InfoWindow with its HeadText changed to the new message, not a second window, so the count assertion there has to be rewritten. A test on the map should click OptionsButton twice and still find a single DraculaOptionsWindow. Clicking PlayLevelButton1 under it should leave that button in place.